MarketInfo returns 0 for MODE_POINT and MODE_DIGITS when scripts pass the standard MQL4 codes 11 and 12. It answers only to 16 and 17, which are not those modes. Scripts that size stops or round prices from these values get zero and misbehave.

The MarketInfo builtin switches on the mode number. Bid is 9, ask is 10 and spread is 13. Point and digits, though, sit on 16 and 17, so a script calling MarketInfo(Symbol(), 11) or MarketInfo(Symbol(), 12) falls to the default arm and gets 0.0. MQL4 uses 11 for MODE_POINT and 12 for MODE_DIGITS, so the arm keys are simply wrong. The computations are fine: Math.Pow(10, -ctx.Digits) for the point and ctx.Digits for the digits. I only move the keys to 11 and 12. I don't keep 16 and 17 as aliases, because those codes mean other things in MQL4 and should not answer with point or digits.

A VM test should call MarketInfo with 11 and 12. The point times 100000 should print 1 and the digits should print 5, which pins both arms down under a five-digit context. The same run also covers the compound index assignment and the block scoping being fixed alongside this.